The arena play tests cover the hero's own skills (a dash, telekinesis on a stone, an orb costing mana, a weapon swing costing stamina, weapon switching), but nothing checks fighting an arena bot. We want a test in which the hero, starting from a stored bar holding only the orb, kills a bot the director has spawned. The test should confirm that damage done is logged and that the bot is gone, then that the director puts a fresh bot at full health back into its slot. This matters because bot combat and respawning are core to the arena and are currently unguarded.

Today the `StoredBar` helper logs a named account in, stores an expert-tier arena loadout with the given skills, opens the Arena tab, sets `Setting_startTier_Select` to "Master", picks Crypt and hosts. It then waits until the hero exists and `ActionButton_0` is on screen. It never touches the bot count, so each test runs with whatever the lobby default is. For a bot-fighting test I need to choose the count myself, and the existing tests are probably better off saying zero outright so that stray enemies cannot affect the dash, stone or weapon checks.

I could write a second helper just for combat, but the whole hosting flow would be repeated apart from one lobby setting. So I'll give `StoredBar` an int bot count ahead of the params skill array and have it type that into `Setting_botCount_Select` right after the start tier. Because the skills are a params array, the count has to come before them. Every existing caller then needs a 0 added: kai, lux, mia and pam. It is worth checking that the lobby accepts "0" as a value in that select. I'm inferring that from the control's name, not from anything I have confirmed.

For the new test, "ola" hosts with one bot and only `CreateShape_Orb` on the bar. Casting follows the hero's look, so I need a way to aim. I'll add a `Face` helper that works out the yaw from the hero to the unit using `Atan2(x, z)`. It takes the signed difference with `Mathf.DeltaAngle` and holds `Player/Look` with that difference clamped to ±5, runs two frames, then releases the look. It repeats until the hero is within 5 degrees of the target. The bot moves, so the angle is recomputed on every pass. One risk is that look sensitivity turns a ±5 input into a turn much bigger than 5 degrees, which could make the loop overshoot back and forth. Releasing the look after every step keeps each step short, but this deserves a check if the loop never settles.

The combat loop uses `Until` with a 30-second budget. On each tick it returns true once the bot reference compares equal to null, which is how Unity reports a destroyed object. Otherwise it faces the bot, presses `Player/Action_1`, waits 20 frames and returns false. The wait between casts gives mana and cooldown room. If the loop times out, the assert message is `TextConsole.World()`, so a failure shows the state of the scene. I'm relying on the bot walking toward the hero, so I don't need to plan any movement. If it stands off at a distance, the orbs still travel along the look direction, which may be fine as long as they reach it.

Once the bot has fallen, the test should check three things. First, `CombatLog.Local.Count(CombatLogTab.DamageDone)` must be positive, which proves the hero dealt damage and the bot did not just despawn untouched. Second, `FindFirstObjectByType<UnitEnemy>()` must be null at that moment, so no second bot is left. Third, within 15 seconds a `UnitEnemy` must appear again with `networkCurHealth == networkMaxHealth`. The check on full health separates a genuine respawn from a leftover object. The 15-second window is wide enough to cover the respawn delay I expect of roughly five seconds of match time, plus some slack.

One edge case is the moment just after the kill, before the director reacts. If the director were to respawn at once, the null check could fail. I'm assuming the respawn delay keeps that window open. Hosting itself is unchanged apart from the added bot-count setting.